When two platforms are retired in the same month, the history log records the wrong entries. A retirement can end up logged under another retirement's message, so one manufacturer's "discontinues platform" note goes missing. Each retirement should write its own correct history line.

RemovePlatform is a coroutine. It yields one frame so that platforms added in the same pass exist before the lookup and share recalculation run. It already snapshots correctDate before the yield, because the rest of Events() keeps running in that frame and calls CheckYear. The history line, though, is read from mBuffer only after the yield. ReplaceText is also called during the rest of Events() and rewrites mBuffer. With two retirements in one month, both coroutines resume and log whatever mBuffer was last set to. So both history entries carry the second platform's text.

I'll treat mBuffer the same way as correctDate. I'll copy it into a local before yielding, pass that local to AddHistory, and update the comment to name both fields. Copying the field is smaller than passing the message in as a parameter, and it matches the existing pattern. A test should advance to a month with two retirements, such as PLATFORM_39 and PLATFORM_40, and assert that both distinct "stellt die Plattform … ein." lines appear in the history.